Several things in the integrator misbehave with the accounts we actually ship. Contacts from accounts that fill Company and Contact, not CompanyName and ContactName, show up with blank names on the HTTP search and timeline pages; they should read "Company, Contact". Choosing "Make Call..." from the tray with no number does nothing useful; it should ask for a number first, as the Communicator does. Showing a contact over HTTP or IPC should open the account's contact form reliably, wherever the request comes from. The FENVEVAN build should also place the fenveVan account DLL next to the program.

Today `DisplayName` builds a contact's label only from `CompanyName` and `ContactName`. The accounts set `Company` and `Contact`, so for them both lookups come back empty and the HTML anchor and the bold heading on the timeline have no text. I want `CompanyName` first and `Company` as the fallback, and the same for `ContactName` and `Contact`. Accounts that use the old fields keep working, and the ", " separator still appears only when both parts are present. The name is still HTML-encoded at the end. To exercise the fallback, the fake `IntAccount` in the tests should use `Company` and `Contact` like the real accounts. That means its `Who` filter has to match on `Contact`, and the IPC search assertions have to expect `<Contact>` elements rather than `<ContactName>`.

ShowContact is the more important problem. The HTTP `/DoAction/.../ShowContact` branch calls `gDevice.DoAction` directly on the listener's thread, and the IPC `DoAction` passes the call straight to the device on the caller's thread. The account builds a WinForms contact form, and that form must be created on the UI thread, just as Configure already is. I will queue the call onto `gfrmSplash` with `BeginInvoke` in both places. I could use `Invoke` and wait, but a synchronous hop from an IPC or HTTP thread risks blocking when the UI thread is busy or modal. The HTTP path ignores the result anyway. The cost on the IPC side is that the host gets SUCCESS, meaning the call was queued, instead of the device's own result. That covers only ShowContact. Every other action still returns the device's result unchanged.

For the tray, when the verb is MAKECALL and the text is just ")", meaning "MakeCall()" with no argument, I will open the make-call dialog (`frmMakeCall.ShowMakeCall`) and return. It must not fall through into the dial path with an empty number. DIAL and DIALUI are untouched, and MakeCall with a number still dials directly, as `TrayVerbsReachTheAccount` checks with "MakeCall(201)". The account should see nothing until the user confirms the dialog. After that it should receive the same "MakeCall 0201|" it would get from a direct call.

The fenveVan requirement is a build concern. With branding Device=FENVEVAN the program loads fenveVan.dll from its own folder, so the build output has to contain it beside Integrator.exe. That probably means a copy step in the project file, which still needs a look. The test derives the program's output folder from the test assembly's location by swapping the tests path segment for the integrator's src path. That is crude but avoids hard-coding an absolute path.

On tests, `HttpPagesNameContactsAsTheAccountsDo` should check the search page anchor and the timeline heading for "Acme, Ann Smith". `TrayMakeCallAsksForTheNumber` should open the dialog and assert the log is empty. Then it sets the number text box, clicks OK, and asserts exactly one MakeCall entry. For ShowContact, I will split the timeline-and-context checks into their own test. A new test then sends ShowContact over HTTP for c2 and over IPC for c1, checks that IPC returns SUCCESS and that the log is empty, and only after `Application.DoEvents()` expects both entries in that order. That pins down that the calls are queued to the UI thread, not run inline.

One edge case: if `gfrmSplash` has no handle yet, `BeginInvoke` would throw. In the running program the splash form exists before the listener and IPC start, probably. The tests rely on that too.